The local function that starts a new PDF page in the box-control report has an opaque name, "ddt", which says nothing about what it does. Readers of the printing code have to dig into its body to learn that it adds a page and resets the drawing state. It should get a descriptive name in Portuguese, matching the surrounding code. Behaviour must stay the same.

The report routine declares graphics, font, largura, y and limite up front, then calls a local function named ddt in three places: once before the rows to open the first page, inside the loop over DgvCaixas.Rows when y + 12 would pass limite, and before the closing summary when y + 22 would pass limite. That function adds a page to the document and, per its comment, sets those variables and draws the header and column titles. The name ddt is unclear and hides all of this, and even the loop's comment has to explain what ddt does.

I'm renaming it to NovaPagina, which reads naturally next to the other Portuguese identifiers and says exactly what happens. Since it is a local function, every caller sits in this same method: the three call sites and the comment that mentions it by name. No other files need a look. Nothing about paging thresholds or drawing changes, so the only check needed is that the project builds and a long grid still breaks across pages as before.